Two admin-event messages that differ only in the values of their properties currently compare as equal whenever their property lists have the same length. Code comparing messages, such as tests and any dedup logic, cannot tell a JOIN for client "a" from one for client "b". Equality should depend on the actual property names and values.

Right now AdminEvent.Equals compares EventType, SessionId and Topic. For Properties it only checks that both lists are null or both are non-null, and that their Count matches. It never looks at the items, so any two lists of the same length count as equal. Every message class also overrides Equals but keeps the reference-based base.GetHashCode(), so equal instances usually hash differently and won't match as dictionary or set keys. My fix compares the property lists in order, item by item, using Property.Equals. Order matters because the lists are ordered, and an order-insensitive comparison would be new behaviour nobody asked for. I'm also replacing each GetHashCode with one built from fields that Equals compares, so equal messages hash alike. For AdminEvent I'm leaving the properties out of the hash; that stays consistent because equal events still share EventType, SessionId and Topic.

The test builds Msg.Request instances wrapping an AdminEvent with one Property. It should pin down three cases. Identical name and value compare equal. A different value with the same name compares unequal. A different name with the same value compares unequal. That last case shows both fields of Property take part. Request equality probably delegates to its selection, which is worth confirming.